The tutorial-message class uses opaque names for its fields: three found objects called message1, message2 and message3, and prefab-name strings called prefabName1 and prefabName2. Nothing in the names says which is the tip message, which is the game pointer and which is the highlight focus. That makes destroyAllObj hard to read and easy to get wrong. The names should say what each object is, in line with the highlight helper class, and behaviour must stay exactly the same.

Right now destroyAllObj looks up three clones by name. The first is prefabName ("TipMessage") plus "(Clone)". The other two come from prefabName1 ("GamePointer") and prefabName2 ("HighlighFocus"). They are stored in message1, message2 and message3, and only for the third does it fetch the "Image" RectTransform. Reading that means mapping numbers to meanings by hand. The numbering is also off by one: prefabName1 pairs with message2. The same prefab names and the same vague style (message1x, message2x) appear in the highlight class, so I'm renaming both to one scheme. The fields become tipGO, pointerGO and focusGO. The string fields become pointerPrefabName and focusPrefabName, and I keep prefabName for the tip. I'm renaming rather than merging the lookups into a shared helper, because this pass is meant to be purely cosmetic. The empty if blocks and the unused imgAlpha local stay exactly as they are.

The string values must not change. "HighlighFocus" has an odd spelling, but it is what GameObject.Find and Resources.Load look for, and "fixing" it would break the lookups. These are private fields, so nothing outside the class should reference them. In the highlight class I'll update the Instantiate calls that load the pointer and focus prefabs from "Prefabs/". No new behaviour comes in, so a test only needs to confirm the same outcome as now. After showing a tip, a pointer and a focus, destroyAllObj should still find each clone by its unchanged name, and the analytics parameters it builds afterwards should stay the same.